Many of the end-to-end tests that drive the game through typed commands spell out the same opening by hand. These are the guest who logs in and makes the club "MyClub", the owner who then creates the "Big MTT", and the second guest who searches for club 101002 and asks to join it. These long copies are repeated across several test files. Any change to the login or club-creation screens means editing every copy, and it is easy to miss one. Each opening should be written once, be reused by every test, and have a short description of what it does. The tests should behave exactly as they do now.

In this file two tests open with the same long list of commands passed to StartRun.Run. The first is the club-disband test, where the owner makes a club, turns on auto-approve, and the member then searches for club 101002 by keypad and clicks join. The second is TheOwnerPinsAClubMttToTheTop, which makes a club, creates the MTT "Big MTT" with a start time and registration time, then opens the host settings. The same sequences appear word for word in the start-time test, the satellite test, and the game-history tests. The duplication is the whole problem, because any change to a button name or a wait has to be made in every copy.

I'm pulling the three common openings out into named, documented string arrays on StartRun: GuestMakesAClub, OwnerMakesAnMtt and GuestAsksToJoinClub101002. StartRun is already the helper every test uses, so the arrays belong there. I'm keeping them as data rather than helper methods that run a session. The callers glue extra steps onto the end of the same run, such as opening the member tab or the host settings, and a run cannot be split without changing what a session sees. Collection expressions with spreads, like [.. StartRun.GuestMakesAClub, .. StartRun.OwnerMakesAnMtt, ...], let each test append its own steps inline without Concat/ToArray noise. Where a test needs nothing extra, the member's join run for example, it passes the array directly to StartRun.Run.

The edge case is exact equivalence. Each extracted array has to reproduce the original commands in the same order, including the waits, or timing-sensitive screens will shift. GuestMakesAClub ends at "wait 3" after Enter_Club_Button, and OwnerMakesAnMtt begins at _club_create_game_button_obj. The join sequence keeps its "wait 6" after login rather than the owner's "wait 5" plus btn_ok, because the two openings really do differ. In the history tests, MasterPlayedAHand[..20] is sliced by position, so spreading GuestMakesAClub at its start must not change its length or element order. That slice still needs a check after the rewrite.

No test needs a new assertion. The existing assertions must pass unchanged, and that shows the refactor didn't alter behaviour: the pin toggle still goes from _off_obj to _on_obj, and the start-time test still splits into 4 screens.